Choosing the Fixed boundary condition preset does not give a fully fixed support. One builder has no handling for Fixed at all, and another leaves all three translations free. Fixed should make all six degrees of freedom rigid, so that exported models behave like real fixed supports.

The switch on BoundaryNodeCondition in this builder sets six constraints, `_translationX/Y/Z` and `_rotationX/Y/Z`, for presets such as Hinged, but it has no branch for Fixed. Asking for Fixed therefore never sets the constraints that Fixed means; what happens instead depends on how the switch treats unmatched values. The sibling builder, which uses stiffness and resistance constraints, does handle Fixed, but it sets the translations to Free and only the rotations to Rigid, and its comment describes that wrong behaviour. A fixed support has to restrain everything, so both builders are wrong.

I am adding a Fixed case here that sets all six constraints to ConstraintType.Rigid with default values, in the same style as the other cases. In the sibling builder I am switching the three translations to Rigid and correcting the comment. Stiffness and resistance stay at their defaults. The test theory SupportBuiltWithABoundaryConditionPresetHasThatCondition should gain a Fixed row, so that a support built with Fixed reports Fixed back and the preset is pinned down alongside Hinged and Sliding.